Integer custom fields are accepted as long values, but their configured minimum and maximum are never checked. Only a boxed int gets a range check, so an out-of-range integer passes validation silently. Enforce the min and max bounds on the long values that integer fields actually carry.

Today ValidateInteger runs the syntactic and completeness checks. It then runs the range comparison against DataTypeAttributes.Min and Max only when ValidatedValue is an int. The syntactic step accepts long, so the validated value is probably boxed as long, and the type test fails. A long never reaches the IsMinSet/IsMaxSet comparison. The summary comment even describes this gap. Integer custom field values are created as long? elsewhere, which matches that reading.

I'll switch the pattern check and the cast to long, so the existing comparison runs on the long value. I'll also rewrite the summary to say the bounds apply to that long. One more thing needs a look: whether any caller still supplies a boxed int. That would now bypass the range check, so ints should probably be widened to long first. Tests should pin down a long below Min, a long above Max, a value exactly at each bound being accepted, and no error when neither bound is set.